The local SQLite tables for delivery-guide items, field-visit work orders and safety questions accept duplicate rows. When the same data is synced or downloaded more than once, WTC_ITEMS ends up with repeated product lines for the same guide, TBT_SK_VISITA_TERRENO with several rows for one work-order number, and TBT_SEGURIDAD with repeated question codes. Screens and totals then show things twice. The database should allow only one item per guide and product, one visit row per work-order number, and one safety question per code. That way repeated syncs stop piling up copies.

Right now the table setup issues a series of CREATE TABLE IF NOT EXISTS statements through Fun.ExecuteCommandNonReturn. WTC_ITEMS has no key at all; nro_guia and Cod_producto are plain ntext columns. TBT_SK_VISITA_TERRENO has an autoincrement ID primary key, but ot_Numero has no constraint of its own, so every insert gets a new ID even for the same order. TBT_SEGURIDAD has no key either, while its neighbour WTC_SEGURIDAD declares Codigo as PRIMARY KEY. So nothing in the schema stops repeated downloads from inserting the same logical record again.

I want the database itself to state what counts as the same record. For WTC_ITEMS that is the pair (nro_guia, Cod_producto), so I add a table-level UNIQUE over both. For the visit table I keep the surrogate ID, since other code may rely on it, and mark ot_Numero UNIQUE. For TBT_SEGURIDAD a column-level UNIQUE on Codigo is enough. I prefer UNIQUE over turning these into primary keys because it leaves rowid and the existing ID column untouched. I also prefer it over deduplicating in the insert code, because that would need checks spread across every sync path.

There are edge cases. SQLite lets several NULLs through a UNIQUE column, so rows with a missing ot_Numero or Codigo are not caught. Also, CREATE TABLE IF NOT EXISTS does nothing on devices that already have these tables. Existing installs keep the old schema and their duplicates until the tables are dropped or rebuilt, and I need to check whether the app recreates them somewhere. Inserts that hit a duplicate will now fail with a constraint error. I still need to look at the insert statements for these three tables. They should probably become INSERT OR REPLACE or INSERT OR IGNORE, or the error should be handled, so that a resync does not break.

A test should create the tables fresh and insert the same guide and product twice. The second insert should be rejected. A different product on the same guide should be accepted. The test should do the same for a duplicate ot_Numero and a duplicate Codigo, and it should confirm the visit table still assigns IDs on its own.